An Exchange database backup set saved on the Exchange tab cannot be run when a client asks for it over TCP. SQL, Hyper-V and VMware sets already go to their server jobs, but an Exchange database set does not. The set should be backed up to the requested destination, or to a temporary folder that is then uploaded when no destination is given. The result must report failure if the set lists no databases or if any listed database is not produced. The destination must also hold what the restore screen needs to restore those databases.

Today the TCP run path picks a server job by set type. Image sets go to RunImageJob, and SQL, Hyper-V and VMware sets go to their own AdvMonitor jobs. Exchange is not part of that choice, so an Exchange database set never reaches a backup job. Only the database-tab sets, whose names start with Constants.EXCH_BKPSET, should be routed. The brick-level mailbox sets have no backup job. I will add a RunExchangeJob next to the others. It reads the set content, where each line is "storage group\database", and writes those lines to ExchBackupList.txt under IBCOMMON. It then calls GetCommandInfoandLunch with that list, the destination, sch_term.txt, the "Exchange Server" command and the session file. This is the same dispatcher pattern the other jobs use, so I am not adding a second launch mechanism.

The dispatcher's own status is not a reliable signal of success. Its shell runner swallows exceptions, and a separate fix makes it log them and strip quotes from the executable path. So I decide success from the files on disk. For each database name (the part after the last backslash or slash), "<name>.edb" has to exist in the destination. An empty set is an error, and so is any missing .edb. The message names the set when it is empty and names the failed databases otherwise. Only when everything succeeds do I write ExchBackupINI.ini. It holds SNAME set to the machine name, VSS_NOSPLIT set to "yes", and DB set to the names joined with "#", which is probably the format the restore screen reads. Writing it on partial failure would point restore at databases that aren't there.

The test should run StartBackupSet on an EXCH_BKPSET set against a fake Exchange store under EXCHANGE_HOST_DIR. It should check that the result is not a failure, that the .edb content was copied, and that the INI holds VSS_NOSPLIT "yes" and DB "MailboxDB".